In GridMap, the level-loading, per-step update and background animation code is hard to read. Locals have meaningless names like `text` and `num`. The layer holding a cell's chess piece is a bare `2` that only a comment explains. Casts such as `(float)` and `(bool)` add noise without changing anything. Please tidy these spots so the intent is clear from the code itself. Keep behaviour exactly the same: the same default level, the same layer stepped, and the same background motion.

Right now the level loader reads ValvanixGlobal.MapLevelFile into a local called `text` and falls back to "1200" when it is empty. It then loads "Maps/" plus that value. The step loop fetches GetPosStuff(2, pos) and calls DoSingleStep on whatever it finds. The background update computes a sway offset and a scale factor named `num` from m_offset. None of this is wrong. The names just hide the purpose, and the literal 2 needs a comment to make sense.

My plan is three small changes. I rename `text` to `levelFile` and `num` to `scale`. I replace the 2 with the existing layer constant Const.LAYER_CHESS. I still need to confirm it really equals 2 before relying on it, otherwise the loop would quietly step a different layer. I also drop the `(float)` casts on m_offset. If m_offset is an integer, multiplying it by a float literal already promotes it to float, so the result is unchanged. I should check its declared type to be sure.

For `(bool)posStuff`, writing `if (posStuff)` goes through the same implicit bool conversion that Stuff probably inherits as a Unity object. A destroyed-but-not-null piece is still treated as false, which matters here. I prefer this to an explicit `!= null` check, though that would behave the same for destroyed objects.

No other files need to change. Since this is behaviour-preserving, a test should pin down three things. With no path and an empty level name, "Maps/1200" is loaded. Only layer-2 pieces receive DoSingleStep. The background position and scale for a given m_offset match what they are today.